With tiled ("分幅") preview on, printing after stepping the preview to a later page goes wrong. The printed pages do not start from the first page and come out of order, and afterwards the preview no longer shows the page the user was looking at. Printing should always output every partition page in order, starting with the first. When it finishes, the preview should still be on the page it was showing, and paging back and forth should keep working from there. A regression test should cover this.

Today, when `Partition.bPreview == 1`, `Print` turns the partition on and calls `printPartitonMgr.Init` with the ratio and viewRect from the last preview render, then prints through a `StandardPrintController`. Nothing first moves the view back to page one. If the user has pressed next page, the geo origin sits on that later page, so printing probably starts from it and the sequence is wrong. Nothing afterwards puts the view back where the preview was either.

I could save and restore the geo origin around the print. But `partitonMgr` keeps its own notion of the current page, and a raw origin reset would leave it out of step with the view. Instead, before `Init` I call `partitonMgr.BackPage()` until it returns false, counting the steps. After `printDoc.Print()` I rewind `printPartitonMgr` the same way and then call `partitonMgr.NextPage()` that many times. The view and the manager then agree again. When the preview is already on page one the count is zero, and the view is neither moved nor restored.

The test opens a wide polyline document and previews once. It then switches to view-all, zooms in, selects horizontal partitioning and previews again. Next it steps to the second page and checks that the origin changed. A `PrintPage` handler, subscribed before the drawer is built, records `GetOrgX` for each printed page. The test needs to confirm the "提示" dialog, so `OnDialog` has to become internal rather than protected. It checks four things: the number of printed pages equals `countOfPage`; the first two origins match the first and second preview pages; the view ends on the second page; and `OnPreviewBackPage` still returns to the first.